Chat requests, such as related-question suggestions and new message ids, still fail with 401 after the session has been refreshed, because the retry goes out with the expired credential. A retry after a session refresh should carry the renewed session so that an expired token recovers on its own. Today users see failures instead.

In GetChatSuggestQuestion and GetMessageIdAsync the header is built once, before the retry loop. On a 401, while retryTimes is still above zero, the loop calls _Login.RefreshSection and asks again, but it passes the same header object, so the retry sends the old credential. Refreshing is pointless if the request never picks up the result. The fix is to rebuild the header inside the loop, right after RefreshSection, from a fresh CurrentUserCredential(false). That is a SuggestQuestionHeader in the first method and a ChatInitMessageIdHeader in the second. I considered changing the header objects so they read the credential lazily, but rebuilding in the loop is simpler and matches how each method already builds its header.

The same pattern appears in the cross-check, prompts-sent, feedback (including the upload header, which also takes the file name) and conversation services. Some of them only re-read the credential and never call RefreshSection, so they need RefreshSection plus the rebuilt header. The doc comments describing the old behaviour must change too. A test should set an expired AccessToken, call GetChatSuggestQuestion, and check that it returns questions and that the stored token is no longer the expired one.